Release names whose language tags are written in square brackets, such as "[RU] [EN]", come out with the wrong language tag. Today only bar-separated forms like "| RU | EN |" reduce to the last language. Bracketed forms should do the same and yield "EN".

In Names, after matching the tag region, the code trims the value with TagTrim. It then cuts at the last '|' or '┃' so that only the final marked segment survives. That handles "| RU | EN |" and the double layout with bars. With "[RU] [EN]" there is no bar, so nothing is cut. Whatever is left of the brackets and spaces after trimming stays in the tag, and the result is probably something like "RU] [EN" instead of "EN". I want the same rule for brackets: keep the text after the last marker.

The smallest fix is to add '[' and ']' to the LastIndexOfAny set instead of writing a separate bracket parser. If a trailing ']' is still there after the first trim, the cut could land after it and leave an empty string. The code then gives tag = null. I'll check that TagTrim removes brackets, or at least confirm in a test that "[RU] [EN]" yields "EN". Tests should also cover "| RU || EN |", a single "[EN]", and the existing bar cases.